The dependency IsDoYouNeedALinearizedVariableYes shows or hides its menu items based on the wrong device variable. It checks LevelOperType where it should check NeedLinVariableYesNo, the answer to "do you need a linearized variable". As a result the menu does not follow the user's yes/no answer. The condition should test the linearization answer, and the comments should say so.

Right now the visibility condition in IsDoYouNeedALinearizedVariableYes requires LevelOperType.Value == 33138 together with ApplicationTypeINT.Value == 32949. The header comment lists NeedLinVariableYesNo among the arguments that no condition reads. So the one field that carries the user's linearization answer is ignored, and the menu follows the level operation type. The dependency's own name makes clear it should react to the linearization yes/no. LevelOperType was probably picked by mistake because it sits next to it in the argument list.

The fix is to compare NeedLinVariableYesNo against 33138 in place of LevelOperType. The ApplicationTypeINT check stays. The header comment then has to list LevelOperType as the unread argument, and the inline comment about the shared yes value of 33138 has to name NeedLinVariableYesNo. The argument order is cast by index without a null check, so I still need to confirm that NeedLinVariableYesNo is registered at the index it is read from. Otherwise the comparison dereferences null or the wrong object. A test should check that the items become visible only when NeedLinVariableYesNo is 33138 and ApplicationTypeINT is 32949. It should also check that changing LevelOperType alone leaves the visibility unchanged.